The "check for updates" preference in Grobot does nothing today. A user can switch it on, but the main window never contacts the update component when it opens. When that option is set, opening the main window should start an update check. The user should then be told the result: how many updated files are available, that Grobot is up to date, or why the check failed. If the component itself can't be created, the user should be told that as well. When the component asks the program to close so it can replace its files, the window should close.

Right now GBMainWnd's constructor sets up the plugin host, the timers and the message filter, but nothing reads qPrefs->bCheckUpdates. The preference has no effect. The update component is the ActiveX wrapper AxwodAppUpdate, which raises CheckDone and CloseApp. I'll do the check in a Load handler rather than in the constructor, because the wrapper needs a live control and MessageBox.Show needs an owner window. I'll keep the wrapper in a field so Dispose can release it.

Creating the ActiveX control can throw, and probably does anywhere the COM class isn't registered. So creation, wiring the handlers, CreateControl and Check(Type.Missing, false) all go inside one try. Any exception becomes a "Could not check for updates: " message instead of crashing the window on startup. The CheckDone handler handles three cases. A non-zero errorCode wins and reports errorText. Otherwise a positive newFiles gives a count message, and anything else says Grobot is up to date. CloseApp just calls Close(). Besides the window code, the designer file needs the Load subscription, and Dispose needs to release m_appUpdate when it isn't null.

The test has to pin down both paths. With the preference on, Show() should produce the "Could not check for updates" message first, because the control can't be created under the test runner. The field is still assigned before the failure, so I can take m_appUpdate by reflection and wrap it in AxwodAppUpdateEventMulticaster. Then I drive CheckDone(3, 0, "") and CheckDone(0, 12, "no connection") and check the exact texts. On Mono the message box keeps its text in the private msgbox_text field, which the test reads through reflection. Finally CloseApp should leave the window hidden. Message boxes under Mono go through libgdiplus, so I'll turn off test parallelization for the assembly.